Several UI test classes each carry their own copy of the same helpers: a random short key, running parameterised SQL, reading rows back, and showing a list screen inside a tab the way frmMain does. The copies have already drifted. One maps nulls to DBNull and another doesn't, and one builds its own throwaway host form. Each file also repeats the same block of usings. I want one shared definition of these helpers that every test class uses, so that a fix or a change in how screens are hosted happens in one place and behaves the same in every suite.

This test class defines its own static Key, Run, Rows and Value helpers. It also has an instance InTab that sets public fields on the form by reflection, turns off TopLevel, docks it to fill, adds it to the class's host form and shows it. The same bodies appear almost word for word in the sibling test classes. The user-group tests have an InTab that sets no fields. Another class sets lb_manv and lb_hotennv and then hard-codes IDNV and ID_CHUCNANG. LimitsTests has a static InTab that creates and shows its own host Form, and disposes it when the screen is disposed. Every file also opens with the same list of usings, except that the user-group tests' list lacks System.Reflection.

The real problem is drift, not length. LimitsTests' Run and its Db helper pass values straight into SqlParameter. The other copies of Run map null to DBNull.Value. So the same call means different things depending on which file it sits in. The tab-hosting logic is the part that models what frmMain actually does, and it exists in four shapes. If frmMain's hosting ever changes, someone has to find and fix each copy.

I'll lean on Ui, which the tests already use for Find and Click. I'll give it an InTab that takes the form, an optional host and a trailing list of (field, value) pairs. That covers every shape the copies have. This class passes fields such as IDNV/EmployeeId and ID_CHUCNANG together with host. The user-group tests pass just the host. The class that also fills the employee labels keeps a thin local InTab: it sets those two labels and then delegates with its two fields. LimitsTests calls it with no host, so that overload has to keep its old behaviour. It creates a host form, shows it, and disposes it when the screen goes away, because those tests wrap the screen in using and rely on that cleanup. Key, Run and Rows, plus Value here, should be shared helpers that each class can call unqualified, probably through a static import, and the repeated usings can move to one project-wide place. I'd rather do that than a common base class. The classes already differ in constructors and fixtures, and LimitsTests has no host at all, so a base class would force a shape on them that they don't share.

There are a few edge cases. The shared Run should keep the null-to-DBNull mapping. For LimitsTests that changes behaviour only for null arguments, which previously would probably have failed, so I need to check its callers. LimitsTests' id field becomes Key(), which needs the shared Key to be reachable from a field initializer, so it has to stay static. The assertion that frmquycach stays visible and raises a single SqlException has to keep holding when InTab runs inside Escaping. The reflection still uses the public GetField lookup, so names like EmployeeId and ID_CHUCNANG must stay public fields on those forms. This file still uses SqlException directly, so it keeps its SqlClient using.

Beyond these files, the other test classes that carry their own copies need the same treatment. The project needs the shared usings and static import in place, otherwise every file stops compiling at once. Any class that keeps a local helper with the same name as a shared one, such as Select or Field, has to be checked for ambiguity.

As for tests, the existing suites are the check. The goods list, item-type, menu and user-group tests should pass unchanged through the shared path. The frmquycach case still pins the failure path: the screen stays visible, the grid is empty and btnxadd is disabled. The LimitsTests dialogs should still open from a self-hosted screen, which confirms the host-less overload shows its own container.